When an item's count changes in play, several screens still show the old number: the device workshop's owned count, the buff info goods, the depot store, the buy-resource popup and the parts depot's chips. Every screen should track the new count immediately.

Today this handler reacts to an item change by telling only three screens. RoleInfoUI gets a skill book count change, DeviceWorkshopUI gets SkillBookChanged, and PartStrengthenUI gets ReqItemChanged. Any other screen showing how many of an item the player owns keeps its stale value until it is rebuilt. So I'll also notify DeviceWorkshopUI.OwnGoodsChanged with the id, BuffInfoUI.SetOwnGoodsCount, DepotStoreUI.OwnGoodsChanged and the UpdateBuyRes popup.

The parts depot needs care. Chips and materials are parts, item type 1, each counted as one stack. So I'll look the id up in ItemConfig and forward the id and count to PartUI.PartItemsChange only for that type. Other item types never touch the part rows. That lookup assumes ItemConfig knows every id the server sends, which probably needs a check. Tests should push SCRoleItemChange and check two things. The workshop's owned-count label should move from "ownItemCount1" to "ownItemCount3" and back. The 1002 depot chip's count label should follow its count.